Saving a quote renumbers every row by its position in the request, so existing quote rows can silently get a different row number on each save, for example after a row is deleted or rows come back in another order. Existing rows should keep their number, and only new rows should get one.

Today the save loop sets quoteRow.RowNumber from a running rowNumber counter for every incoming schema row, whether it is new or already exists. It bumps the counter at the end of each pass, deleted rows included. So an existing row's number depends on where it sits in the payload. Anything that refers to rows by number then shifts when the client reorders or drops rows. The fix is to check quoteRowSchema.quoteRowId. When it is set, I keep the RowNumber the entity already has. Only when it is null do I assign rowNumber and advance it in the same expression. That replaces the separate increment at the end of the loop.

This only works if quoteRow for an existing id is probably the loaded entity, carrying its stored RowNumber. Otherwise it would be a fresh object with a default number, and I need to check that. I also need to check where rowNumber starts. If it starts at the first position rather than past the highest stored number, a new row can collide with an existing one. A test should save a quote with existing rows plus a new one, in shuffled order. It should confirm the existing numbers are unchanged and the new row gets the counter value.